The UI test helper that clicks a window's button should behave the way a real mouse click does for toolbar buttons. Today it fires only Click. Under Mono that does not raise ToolStrip.ItemClicked, so an edited window asks about saving. Tests shouldn't need a separate helper just for toolbar buttons.

Kliknij currently looks up the field by name. On the UI thread it calls PerformClick for any ToolStripItem, or takes the other path for ordinary controls. In Mono, PerformClick does not raise ToolStrip.ItemClicked, the same as with a keyboard shortcut. Forms that listen for ItemClicked therefore never see it. A changed form then asks whether to save, and the test hangs on an unexpected dialog. Another test file works around this with a private KliknijMysza, which invokes the non-public ToolStrip.OnItemClicked through reflection and then calls PerformClick.

I'll move that behaviour into Kliknij itself. When the item is a ToolStripButton, I first invoke OnItemClicked on its Owner with a ToolStripItemClickedEventArgs, then fall through to PerformClick. I limit this to ToolStripButton rather than every ToolStripItem, because menu items raise their own events differently. Then I delete KliknijMysza and switch its callers to Kliknij. The existing save tests for frmSezon, frmVat and frmJednostkaMiary should still close or refresh without a save prompt. That pins the behaviour down.